When a player taps the guide button on an unfinished task, nothing happens. The guide should lead them step by step, with an arrow on each button to tap, to where the task is done. That place is either the task's fleet or collecting the port's silver. Without this, the guide button only works for claiming rewards.

SubRwInfo holds a task's id, state, timer, kind, name, description and reward gold, and nothing else. So the task cell has no way to tell where a task is done. The guide cannot tell which buttons to point at either. The server's task data probably carries a guide destination and, for fleet tasks, a ship type. These need fields to land in. I am adding zylx (TaskGuide.Fleet, TaskGuide.Silver, or 0 for none) and jcid (the ship type). I keep the server's short naming style so they fill in the same way as the other fields.

The value 0 is the edge case. A task with no destination must leave the button inert when it is unfinished, so the cell only starts a guide when zylx > 0. TaskGuide branches on zylx at every step. The collect-silver button and game exit must also end the guide. A test should follow the arrow for a silver task from the guide button, through the menu, the port list and the manage screen, to collecting. It should then check that the guide is off and the arrow is gone.